Saving the e-mail notification settings, the new SMS notification settings or the trial information adds another sysPara row on every save instead of replacing the old one. Rows for the same setting pile up, and reading may return stale values. Each of these settings should keep exactly one current row.

When saving a parameter, the code switches on En.Flag. A fixed set of flags (SysSettings, TerminalMacAddress, doorState, DBEType) uses an "if count > 0 update else insert" statement on sysPara. Every other flag falls into Case Else, which always inserts. TrialInfo and EmailNotify are not in that set, and neither is SMSNotify, the flag that frm_SMS will store its XML under. So each save adds a duplicate row. These are single-value settings, so they belong in the update-or-insert group. I won't change Case Else, because the comment says other flags can have several rows.

Because the UPDATE filters only by Flag, any duplicates already in an existing database are all overwritten with the same data on the next save. They are not deleted, though. The read side probably still needs a look to confirm it handles several rows. Any other database backend with its own copy of this flag list probably needs the same change. A test should save each of the three flags twice and check that one row remains holding the latest data. It should also check that a flag in Case Else still gets one new row per save.